Finishing a level can unlock the wrong one, because UnlockLevel ignores the index it is given. Also, after leaving the level select and opening it again, paging resumes from the old page. Each should unlock or show exactly the intended level and page.

Today UnlockLevel loops over levels and unlocks the first one that IsLocked reports, no matter which index is passed. Whatever the caller asks for, the earliest locked level opens. I'll unlock only when the loop index equals the requested level and it is still locked. That way an already-unlocked target, or an index past the end, simply does nothing. The loop stays as it is rather than indexing directly, so an out-of-range index can't throw. The caller in Loader.nextLevel passes loadedLevel+2, which is wrong. Since levels start at scene 2, the next level's index is loadedLevel-1, so that call has to change too. The test that relied on "first locked" needs renaming. It should check that UnlockLevel(0) leaves Level 2 locked and that UnlockLevel(1) unlocks it, lock icon included.

In the page setup, page 0 snaps to the centre and the others go off to the right. The comment assumes levelSelectPage is reset to 0, but nothing there actually resets it, so it probably keeps its old value. I'll set it to 0 in the same place. A test should go to a later page, go back, press Play again, press Next Page, and check that Page 2 sits at x 0.